The image view model code is hard to read and maintain because its namespace and key types have meaningless names. This covers the main view model class, its base class, the image item type, and the delegates behind the loading and progress events. Anyone reading the event subscription code or the image-adding logic has to trace each type by hand to learn what it is. I want those names to describe their roles, consistently across every partial file of the class. Behaviour must not change: event add and remove, event raising, and the image-adding logic should all work exactly as they do now.

The file is one part of a partial view model class. It holds a set of accessor-style methods. Each one takes a handler delegate and folds it into a backing field with Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange retry loop, which repeats until the field still holds the snapshot it read. Next to these are raise methods that invoke a field with this, an image, and either a string or a float amount. One method also adds an image. It adds it only if Images does not already contain it and no existing entry matches the closure's ci predicate, and then it calls OnPropertyChanged with an empty string. All of that logic is fine. The trouble is that every type it touches carries an unreadable name, so the signatures tell a reader nothing.

I plan to rename the types only. The namespace becomes ImageViewModels and the class becomes ImagesViewModel, deriving from BaseViewModel. The image item type becomes ImageFileItem. The shared string-carrying handler delegate becomes LoadingEventHandler, and the nested float-progress delegate becomes ImagesViewModel.ProgressEventHandler. The method names and backing field names stay as they are for now. Renaming them as well would widen the change to every caller and mix two concerns. Meaningful type names already make the signatures readable, and the members can get a separate pass later.

Because the class is partial, every declaration has to agree on the namespace, the class name, and the base class. If even one file keeps the old names, the compiler quietly treats it as a different class and the members split apart. The other partial files need the same edit. That includes the file with the ItemProgressChanged event, the file with InputDirChanged, which becomes ImagesViewModel.DirectoryChangedEventHandler, and the file with the wrapper delegates, where the batch error delegate now takes IList<ImageFileItem> and an ErrorInformation. That last file also imports the old namespace's Properties and View sub-namespaces. Those imports probably have to go or be updated, and whatever lives in those sub-namespaces needs a look so it still resolves.

Qualified references inside this file need care. The compiler-generated closure type is referenced as a nested type. After the rename it is ImagesViewModel.d, and the lambda wrapper becomes Func<ImageFileItem, bool>. The progress delegate is nested and stays qualified through the class. The loading delegate is referenced unqualified, so it is probably a top-level type in the same namespace, and its declaration has to move with the namespace. If anything refers to these types by string, such as XAML bindings, resource lookups, or reflection, it will not be caught by the compiler and still needs checking.

Nothing semantic should shift. The CompareExchange loops, the reference comparison that ends them, the duplicate check before adding an image, and the empty-string OnPropertyChanged call all stay identical. The raise methods still invoke their fields directly without a null check, so their behaviour with no subscribers is the same as before. I am not touching that here.

A test should pin down the behaviour across the rename. Subscribing a handler through each add method and raising through the matching method should call it once with the same sender, image, and text or amount. Removing it should stop further calls. Adding the same image twice should leave one entry and raise the property change only on the first add. Beyond that, a clean build of the whole project is the main check that no partial file or consumer still uses the old names.